The specification info field business object has methods that are supposed to fulfil interface contracts, but they are not tied to those contracts. As a result, code that works through the interfaces cannot rely on this class to supply `UpdateInfoFieldDocuments` or `CompareInfoFieldPair`, and the class may not compile against them. These existing methods should count as the interface members, with no change to their behaviour or to direct callers, so the business layer can be used through its interfaces.

`UpdateInfoFieldDocuments` looks up the specification info item with `RndvSpIi.FindFast`, using the new DTO's parent, version, info card and node numbers. It then maps document kinds to What values and returns the result of the assigned-document update. `CompareInfoFieldPair` builds a list of differences for a matched pair of full DTOs, using a comparer that skips IgnoreCompare properties. Neither method is bound to an interface member. VB.NET never matches interface members by name, the way C# does. Once a class declares that it implements an interface, each member has to be tied to it with an explicit Implements clause, or the build fails.

The least intrusive fix is to add the Implements clause to the existing methods. `UpdateInfoFieldDocuments` binds to `ISpecificationInfoField.UpdateInfoFieldDocuments`, and `CompareInfoFieldPair` binds to `IComparable.CompareInfoFieldPair`. I could write thin wrapper methods or rename the methods instead, but that would duplicate logic and break direct callers. VB lets a Friend method implement an interface member, so `CompareInfoFieldPair` can keep its Friend access. Its signature must still match exactly, including the ByRef `SpecificationInfoFieldCompare` parameter. The `IComparable` name collides with `System.IComparable`, which has no such member. I need to check that the imports resolve it to the project's own interface.

Other classes in the namespace probably need the same treatment, and the class header's Implements list also needs a look. The build is the first check. A test should also call each method through the interface and confirm the results match a direct call: the same Boolean from the document update, and the same difference list and compare result from the comparison.